DamageController and EnnemyController each look up the other with FindObjectOfType when they start, but the stored references appear unused. They add scene-wide searches and misleading coupling. Drop them, and tidy the loot-regen job test so it stays short and readable.

DamageController.Start sets a private `ennemy` field from FindObjectOfType<EnnemyController>(). EnnemyController's startup does the reverse, filling `damageCtrl` with FindObjectOfType<DamageController>(). Neither field seems to be read. Each call returns an arbitrary single instance, so it would be wrong for a scene with many spawned enemies anyway. I want to delete both fields and their initialisations rather than repair the lookup. Nothing needs one global counterpart. Before removing them, I still need to search each class for any remaining read of `ennemy` or `damageCtrl`, so the build keeps compiling.

While I'm touching the enemy side, the job test asks the freshly instantiated enemy for its EnnemyController twice: once to set lootRegenAmount to 2, and once to pass it to Kill. I'll fetch the component once, right on the Instantiate result, and keep that controller as the local variable. The test's behaviour doesn't change. It still spawns below Player_1, kills the enemy, and asserts that the Heal loots carry regen values 1 and 2 once sorted. That assertion is what should keep passing after the cleanup.